Numeric calls in GAManager still carry explicit casts that the compiler already applies on its own, such as widening float revenue and price to double. The noise hides intent. We want them gone, with exactly the same values sent to analytics.

LogTransaction and LogItem in GAManager take a float (revenue or price) and cast it to double before passing it to instance.ga.LogTransaction and instance.ga.LogItem. Float to double is an implicit widening conversion in C#, so the cast adds nothing. The value that reaches the analytics call is the same either way. The same redundant widening casts show up elsewhere in this cleanup: int to float in ChallengeRace rewards and direction in the vehicle AIs. I'm removing the casts rather than changing the parameter types, because the public signatures of LogTransaction and LogItem stay untouched and callers don't change.

One thing I should still check is that the ga methods have no float overload. If one existed, dropping the cast would silently change which method gets called. Overload resolution probably stays the same, but I'll confirm it. The Debugger.Log lines, the disableReport early return, and the zero tax and shipping stay as they are. A test would check that the revenue and price values passed through are identical to the behaviour before the change.